Today a Facebook login that the player cancels, or that comes back with an error, still marks the player as logged in whenever the response carries any raw text. The second login path also continues the pending invite in that case. Only a real, successful login should set the logged-in state and let a deferred invite go ahead.

Both HandleLoginResult and HandleLoginResult2 set IsLogin to true as soon as the result is non-null and RawResult is non-empty. The comment on the first even says error and cancelled responses count. The SDK fills RawResult for those too, for example a cancelled flag or an error body, so a dismissed dialog looks the same as a success. HandleLoginResult2 then continues the invite that Invite started before login, so a cancelled or failed login can still send a request. The fix is to add two conditions to both handlers: Error must be empty and Cancelled must be false, with the existing RawResult check kept. I'd rather not parse RawResult for these cases, because IResult already exposes Error and Cancelled.

The comment in the first handler has to be rewritten to match. A test should log out, feed one cancelled result to HandleLoginResult and one error result to HandleLoginResult2, and check three things: IsLogin stays false, the last event is still FBLoginOut, and no second invite request shows up in the log.